The code that registers the stone hammer build sound loads the "bmc_sfx_build_hammer_stone" asset into a variable named PlaceBlueberryCollector. A comment explains away the mismatch. This misleads anyone reading or extending the registration list. The variable should be named after the sound effect it holds, like its neighbours.

This block runs after the ZNetScene awake check. It loads prefabs from PrefabsSetup._collectorBundle by asset name and hands each to Helper.AddGameObject. Every other entry names its local after the asset, for example bmc_sfx_rock_destroyed. The exception is the first one. It loads "bmc_sfx_build_hammer_stone" into PlaceBlueberryCollector, which reads like the blueberry collector's placement object and not a sound. Someone already needed a comment to say the name doesn't matter. That suggests the name has confused readers. It is probably left over from copying an earlier entry.

I'll rename the local to bmc_sfx_build_hammer_stone so it matches the asset string, and drop the comment, which no longer says anything useful. Renaming the asset string instead would change behaviour, since that string is what selects the prefab. The loaded asset and the AddGameObject call stay the same. The variable is local, so nothing else refers to it. No test is needed beyond confirming the hammer sound still registers.